When a sales voucher is copied today, the copy shares its line, payment and tax lists with the original. Editing the copy's lines or payments also changes the original voucher. Copying a voucher should give lists of its own, so that working on a copy cannot change the source invoice.

Today `factura` relies on the inherited `MyBase.Clone`. That is probably a shallow copy, so `_lst_FacturaLinea`, `_lst_Pago` and `_lst_FacturaImpuesto` in the copy point at the same List objects as the source. Adding or removing lines in the copy, or changing its payments, changes the original as well. I want a `Clone` on `factura` that shadows the base one and returns a `factura`. It gives the copy new lists. Each `factura_linea` and `pago` is cloned through its own `Clone`, because those items are the ones callers edit. For taxes a new List is enough, since the tax items are probably recalculated rather than edited in place.

I only copy a list when it is loaded. If a backing field is Nothing, the copy keeps it Nothing and lazy loading still works. The method uses `Shadows`, not an override, so it only runs when the caller's variable is typed as `factura`. The call sites still need checking. A test should clone an invoice, add and remove a line in the clone, and change a payment's importe. The original's counts and amounts must stay the same.